The dashboard motion bitmaps (RX8Motion.bmp, RSMotion.bmp, R1Motion.bmp) load from the skf folder under the start path. The path is built with hard-coded Windows backslashes, so on a platform with a different separator the file is not found and the dashboard image fails to load. Image loading should work wherever the app runs. The form also still imports the SmoothProgressBars and SkinCrafter namespaces, and these should go.

Right now each of the three mode branches (RX8, RS with mode 1, and the default hotwire visual) builds its bitmap path by appending a backslash-separated "\\skf\\...bmp" to startpath. On Windows that works. Anywhere the separator is '/', the constructor gets a file name with literal backslashes, throws, and the catch below reports a missing image. Path.Combine with a relative "skf/RX8Motion.bmp" fixes this. It also handles startpath arriving with or without a trailing separator, which the plain concatenation silently relied on. Windows accepts forward slashes in the relative part, so I don't need a Windows branch. The help form builds Hotwirehelp.gif the same way, so it gets the same treatment to keep the two consistent. Anything else that assembles skf paths by concatenation probably needs a look too.

The using directives for SmoothProgressBars and SkinCrafter go as part of the same cleanup. I still need to confirm nothing in this file refers to types from those namespaces, because removing them would otherwise break the build. A test should check that each of the three mode branches resolves an existing file under startpath/skf, and that a missing file still ends in the catch's report rather than an unhandled exception.